Building a report often fails with nothing shown, and the wait screen then stays up for good. A failed report should close the wait screen and show why it failed. Repeated report builds and chart previews also leak GDI memory; they should release it. There is a save problem too. Cancelling Save As, or a save that does not happen, still marks the report as saved. Answering "Yes" to "Сохранить изменения?" and then cancelling Save As can lose the edits. Unsaved changes should stay flagged, and the editor should stay open, until a save has really happened.

Today the report button draws the chart into a 1920×1080 `bmp`, locks its bits, and then saves it to a memory stream as BMP. It unlocks the bits only after the save. GDI+ refuses to save a bitmap whose bits are locked, so `bmp.Save` probably throws here. That exception comes before the worker thread starts and before the wait screen can be hidden. I will unlock right after `LockBits` so the save runs on an unlocked bitmap. Earlier in the same method `bmp` is replaced with a new `Bitmap` each time, and the old one is never disposed. I will dispose the previous one with a null-conditional call, because on the first run it may still be unset.

On the worker thread, `CreateReport` is wrapped in `catch(Exception) {}`. The wait screen hides itself only when progress reaches 100, and a failed report never gets there. So any exception leaves the screen visible and tells the user nothing. Inside the catch I will post to the form with `BeginInvoke` to collapse `waitScreen` and show the exception message in an Xceed message box. This has to go through the UI thread, since the catch runs on the STA worker. The cleanup `BeginInvoke` after the try still runs either way, and `ReportFileName` is still set only on success, so that part keeps its meaning.

Each `GetHbitmap()` call returns a GDI handle that the caller has to free. The preview code passes it straight into `CreateBitmapSourceFromHBitmap` and loses it. I will keep the handle, build the `BitmapSource`, and then free it with `DeleteObject`. The same leak exists in the report builder and the paginator, so one `DeleteObject` import will live on `ReportCreater` and be shared, not declared again in every class. Disposing `bt` alone does not free that handle, because it is a separate GDI object.

The save flags are wrong in a quieter way. Both the Save As handler and `btnSave_Click` set `DevicesViewModel.IsReportChanged = false` after their `if`. That happens even when the dialog was cancelled or the save branch was skipped. I will clear the flag only inside the branch where the save actually happens. In Save As, the flag also gets cleared only on OK. A nested `btnSave_Click` will clear it anyway, so that line adds no new behaviour, but it keeps the intent visible.

Once the flag is honest, the close prompt can rely on it. After "Yes" calls `btnSave_Click`, the flag is probably still true when no file name existed and the Save As inside was cancelled. In that case the handler should return and leave the editor where it is, not fall through and drop the changes. I still need to check that `btnSave_Click` really goes to Save As when `CurrentFileName` is empty. I also need to check that returning early here really cancels the close or tab switch and does not leave a half-closed state.

Tests should cover several cases. Building a report twice in a row should work without an exception from `Save`. If `CreateReport` throws, the wait screen should collapse and a message should appear. Cancelling Save As should leave `IsReportChanged` true. Answering "Yes" at the close prompt and then cancelling Save As should keep the editor open with the edits intact. A long run of previews and reports should not keep growing the GDI object count.